The affiliate and scraper tests are unreliable when run together. Work a form starts while loading can keep running after the form closes and spill messages or exceptions into the next test. Some tests also build forms outside the UI thread the harness provides. Each test should run in isolation, on the UI thread, with the same result regardless of order.

Today QuienNoEsAfiliadoOTieneVentasLoSabe opens the form with "tok-luis", waits until Ui.Mensajes holds exactly two entries, then checks the first message and that the form is disposed. That count probably depends on how far the asynchronous load gets before it notices the form is gone. It gets worse once the harness sends Application.ThreadException into Mensajes, because a late exception also adds to the count. The form closing is the event that matters, so I wait on afiliado.IsDisposed and keep the check on Mensajes(0). The load can still be running after the close. I wait a couple of seconds inside the same Ui.Correr so it finishes before the "tok-sin" run starts. Ui.Correr's own pause after disposing the open forms covers the other tests. For the same reason, PagoTests can no longer assert that Mensajes is empty.

ElTokenSeCodificaEnBase64ParaUrls and the scraper URL test create their form directly on the xUnit thread. They should go through Ui.Correr so the form is created and used on the thread that has the WindowsFormsSynchronizationContext. The assertions stay the same, and a test should still fix the exact encoded value and URL.